Displayed Modbus address ranges come out with too many zeros once the typed offset has three or more characters: area 1 with offset 100 shows "1000100~1000107" instead of "10100~10107". Offsets up to four digits should use the usual five-digit form. Longer offsets should put the area digit directly in front of the offset.

Today the code multiplies the area index by 10000 and pads to five digits only when t2.Text is shorter than 3 characters. From three characters up it multiplies by 10^(length+3) and pads to length+3. A three-digit offset therefore gets three extra zeros between the area digit and the offset. A four-digit one like 1234 in area 4 becomes 40001234. The cause is that the +3 shift is far larger than the space the offset needs. I am raising the cutoff to fewer than 5 characters, because offsets up to 9999 fit in the 10000 form. Beyond that the area moves to exactly 10^length and the padding becomes length+1. So 12345 in area 4 reads 412345, and the range end pads to the same width.

The same rule is copied in at least two other forms, through fillstart/start and decimalWidth/modbus_area. They have to change the same way, comments included, or the views will disagree. The S7 test has to expect "10100~10107" now. A new MC-3E test should pin the five-digit case, "12345" giving "412345~412354". The stored modbusEndAddress values in the config probably do not depend on this display form, but that needs a check.